The sound tracker classes still use placeholder local names like flag, num and num2, for example in the weapon reload tracker. Readers have to work out what each one means. These locals should get names that describe what they hold, and sound behaviour must stay exactly the same.

In UpdateReloading, the local flag holds the result of IsReloading(). It is compared with _lastReloadingState and stored into it. It then decides whether UseAttemptPlayOneShotUniqSoundInThisFrame is consulted for SoundGroupIds.WeaponReload, and whether StartReloading or FinishReloading is sent. The name tells nothing about any of this, so the comment above the condition has to do the explaining. I'll rename it to isReloading and touch nothing else.

This is purely a rename. The short-circuit stays as it is: when reloading has stopped, the finish event goes out without asking for a group slot, and a blocked start is still dropped because the state is updated first. I'm doing the same kind of cleanup in the sibling trackers: speedStep in the movement smoothing, timeBetweenShots in the shooting tracker, and yawDelta and targetProgress/targetStrength in the nozzle tracker. No behaviour test is needed. It is enough that it compiles and the existing sound tests still pass.